Every place in the view models that asks the shared WebFactory for a client through ReturnWebClient has to cast the result to WebClient before it can subscribe to completion events and start a request. The casts are repeated in many files, clutter each request method, and would only fail when the request runs if the factory ever handed back something else. The shared factory should give callers a WebClient they can use directly, with no cast at any call site. Request behaviour, the URIs built and the completion handling must stay exactly as they are now.

Right now each request method in this view model, such as LoadSampleTypes, the two particle-type loaders and the add and remove link methods, gets its client from RalreTra.Shared.WebFactory.ReturnWebClient() and casts it to WebClient before wiring DownloadStringCompleted and calling DownloadStringAsync with a URI from WebFactory.BuildUri. The same cast appears in the other lookup-maintenance, ICD, photo and sample-result view models, sometimes spelled as System.Net.WebClient. Every caller needs WebClient members, so the cast suggests the factory's declared return type is broader than what callers use. That is probably the root of the problem, and I still need to check the factory itself.

I want to make ReturnWebClient declare WebClient as its return type and then drop the cast at every call site. Keeping the casts, or switching them to "as WebClient", would be the other routes the code points toward. Both leave the type question open at each caller, and "as" is worse because a wrong type turns into a null reference later instead of an error at the cast. With a typed return, a mismatch fails at compile time inside the factory, in one place. The local variables stay declared as WebClient or System.Net.WebClient, so nothing else in those methods changes. Event subscriptions, the query strings built with SampleTypeID and the other ids, and the completion handlers that unsubscribe and dispose all stay the same.

The factory's signature has to change first, and then I need to sweep the whole solution for the remaining "(WebClient)" and "(System.Net.WebClient)" casts on ReturnWebClient. That includes the other view-model files as well as this one, such as the ICD search that keeps the latest client in loadICDWebClient so it can be cancelled. Any caller that stores the result in an object or var variable still needs a look, though it would keep compiling either way. If the factory builds a subclass of WebClient, for credentials or cookies for example, returning it as WebClient still works.

Most of the check here is that the build compiles with no casts left. Beyond that, a test should confirm that ReturnWebClient returns a non-null WebClient configured as it is today. A view-model test should confirm that LoadSampleTypes and the link and unlink requests still hit the same api/lookupmaintenance paths and still clear IsUpdating in their handlers.